The merged column header collection raises an Add change notification for every column it places, even when the column only joins the header that is already last in the collection. Listeners therefore see the same header reported more than once and may add duplicate entries. Notifications should fire only when a new header actually enters the collection, so that bound views stay consistent with what enumeration returns.

Today, when a column is processed, the code takes the last header from internalHeaderCollection. If there is none, or its MergedHeader differs from the column's group name, it creates a new MergedColumnHeader. It then calls AddColumn and always calls OnCollectionChanged with an Add for that header. The code comment even admits that listeners may see the same header reported repeatedly. A consumer that treats each Add as a new item would end up with duplicates, and the number of headers it counts would not match the collection's enumeration.

The fix is to compute once whether a new header is being created, reuse that flag for the creation branch, and raise the Add only when it is true. I could instead raise a Replace or Reset when a column joins an existing header. But the header object is unchanged from the collection's point of view, and any per-header column changes are better left to the header itself. Edge cases: the first column always creates a header and notifies; two non-adjacent columns with the same group still produce two headers, each notified once. The class comment and the inline comment need updating. A test should add columns with groups A, A, B, A and check that four Adds become three notifications, each for a distinct header, matching enumeration order.